This file's using list no longer matches where the CaptureThis debug tools live, and it carries imports it never uses. It should build cleanly against the current tools namespace, so the projects around it, including the new test assemblies, compile without errors or warnings.

The file imports valreza.CaptureThis.Common.Tools.DebugCTTools. The helpers it uses are probably now reached through valreza.CaptureThis.Common.Tools instead, so I switch the import to that parent namespace. I don't want to qualify each call site or add an alias. The file also imports valreza.AF.Common.Basement and valreza.Completion.Controls.ControlLabel. As far as I can tell it uses nothing from either, so I drop both rather than leave stale references that keep extra project dependencies alive.

Before removing them, I still need to check the rest of the file for any type from Basement or ControlLabel, such as a label control or a base class, because an extension method or type referenced only by its simple name would stop compiling. The other usings stay as they are. No behaviour changes. A successful build of this project and of the test projects that reference it is the real check.